The name-conflict checks in NameConflicts call symbol-table queries through opaque names like _g1919, _g1922 and _g1959. Nobody can tell from reading them what each conflict test really asks: a local in scope, a field of the current class, or a method of the current class. The calls should read plainly so that maintainers can check and change the conflict rules with confidence. Behaviour must stay exactly the same.

CheckVariable, CheckField and the method check's final test each decide a conflict the same way. The converted name has to differ from the original and be non-empty, and then one SymbolTable.Instance query has to return true. The queries carry meaningless names. In SymbolTableBase, _g1919 forwards to IsGlobalVariable, which the surrounding code treats as "a local or parameter in scope". _g1922 tests FindCurrentClassField(name) != null. So the clear names are IsLocalInScope, IsCurrentClassField and, for _g1959, IsCurrentClassMethod, which probably follows the same pattern for methods. Since I am renaming these members on the symbol table, every caller has to be updated together with it. That includes the member-rewriting code that calls _g1919 through SymbolTable.Current.

This is a pure rename. I keep the methods themselves rather than pointing the callers at IsGlobalVariable or FindCurrentClassField directly, because a name that describes the question makes the conflict rule readable where it is used. The short-circuit order and the NameConflictKind results stay as they are. The existing conversion tests should still pass unchanged: a renamed variable that collides with an in-scope local, a field that collides with another field, and a method renamed to the name of an existing method, which still reports MethodSameNameAsChangedMethodName.